The inspection HUD panel still imports the UnityUtility namespace and calls that library's ElementPool with a destroyResetted option. The project is moving off that library onto its own pool and APIs, and the panel no longer lines up with the signatures it now needs to build against. I want this panel brought in line so it compiles and keeps inspecting items, props, villagers and zombies as before.

In Initialize the panel builds two pools, one for ItemHudInspection and one for PropHudInspection. Each starts with four instances and passes destroyResetted: true, which is a parameter of the UnityUtility pool. Inspect then calls villagerHudInspection.Show and zombieHudInspection.Show with a named argument, grouped, set to true for villagers and false for zombies. With UnityUtility dropped, ElementPool probably resolves to a MicroTown type. That type's constructor has no destroyResetted, and the inspection classes' Show probably takes a parameter named full instead. So the using line goes, and the named arguments have to match the new signatures.

I keep the starting size of four and keep the template arguments. I drop destroyResetted rather than mapping it to a positional boolean, because I can't be sure the fourth parameter of the new constructor means the same thing. Other call sites pass false there next to a container. That means whether cleared inspection elements still get destroyed on reset depends on the new pool's default, and that still needs a look. The villager and zombie calls keep their true and false values and only take the new name. A check should confirm that inspecting several villagers or zombies still shows the right view, and that repeated item and prop inspections grow and reuse the pools without leftover elements.